The automatic declaration-label printing on this screen misbehaves. If printing or recording an issued declaration fails, the background print thread throws and can take the application down instead of telling the operator. Closing the screen does not reliably stop that thread, and closing it while a print error is being reported can hang. Disposing a control that never got a barcode reader also fails. Separately, if confirming the list throws, the grid can be left frozen. The operator should get a readable error message, the screen should close cleanly with printing stopped, and the grid should stay usable.

Today `deklaracijePrintingLoop` runs on its own `printingThread`. It sets `runPrinting = true` itself at the start of the loop and, on any failure, wraps the exception and rethrows it. On a background thread nothing catches that rethrow, so the process probably dies. There is also a race. `stopPrintingThread` followed by a new start can have the freshly started loop overwrite a stop request, because the flag is only raised inside the thread. I'll set `runPrinting = true` on the starting thread before `Start()`. In the catch, instead of rethrowing, I'll report through `prikaziPoruku` with the message "Pojavio se problem prilikom štampe deklaracija." plus `ExceptionProcessing.ExtractMessage(e)`. That way the loop keeps going.

Reporting from the print thread creates a new hazard. `prikaziPoruku` marshals with `Invoke`, which blocks until the UI thread runs the delegate. If the UI thread is disposing the control and waiting for the print thread to finish, they wait on each other. `stopPrintingThread` probably waits on the thread; I should confirm that. I'll switch to `BeginInvoke` so the print thread never blocks on the UI. Dispose currently doesn't stop printing at all, so I'll call `stopPrintingThread()` first in the disposing branch, before `disposeCTLS`. `disposeCTLS` also unsubscribes from `bp.gotBarcode` unconditionally. A control created and disposed without a barcode reader would throw there, so it needs a null guard, as the later `if (bp != null)` in Dispose already does. The sibling order/delivery control has the same unguarded unsubscribe and gets the same guard.

For list confirmation, `rgv_listaP` is suspended before the dialog. If `zakljuciListe`, `closeOrders` or the refresh throws, `ResumeLayout`/`ResumeUpdate` are skipped and the grid stays frozen. A try/finally around the dialog and the work keeps the suspend/resume pairing intact without swallowing the error.

Tests should cover three things. First, with auto-declarations on, a print-time failure produces exactly one message starting with "Pojavio se problem prilikom štampe deklaracija.". Second, constructing and disposing the control without setup doesn't throw. Third, disposing while the print thread has taken a label and is about to report an error returns, and afterwards the thread is no longer alive.